When a guest catches fire, the on-fire satisfaction penalty can run several times over at once. Each time the ignition branch of the heat controller runs, another penalty loop starts, so a burning guest loses satisfaction far faster than the intended one penalty every two seconds. A burning guest should have exactly one penalty loop running until the fire is out, like the existing too-hot penalties.

In GuestHeatController, the ignition branch overrides the state with OnfireState, fires the caught-fire event and unconditionally calls StartCoroutine(OnFireCoroutine()). That coroutine loops while _guest.IsOnFire, waiting two seconds and then firing the satisfaction event with the configured OnFire value. If the ignition branch is reached again while the guest is still burning (its exact condition and how often it runs still need a look), each pass stacks another loop, and the penalties multiply. The class already handles this for the heat penalties with _alreadyToHot and _alreadyHotterThan, flags that stop repeated starts while heat stays high and that the coroutine clears itself. I follow that pattern with a matching on-fire flag instead of keeping a Coroutine handle and stopping it, which would be a different style from its neighbours for no gain.

The coroutine sets the flag on entry and clears it only after the while loop ends. If the guest is put out and then catches fire again during the two-second wait, the running loop sees IsOnFire still true and carries on, so no second loop is needed. The risk is a flag left set when the coroutine is cut off early, for example by StopAllCoroutines or the guest being disabled. Whether anything else stops the guest's coroutines still needs a look. A test should reach the ignition branch several times while the guest burns and check that only one penalty fires per two seconds, and that a fresh ignition after the fire is out starts penalties again.